The job view's department checkboxes do not always filter the same way as the main window, even though the job view is meant to use the same filter as frmMain.ReloadJob. The same ticked boxes should give the same set of jobs in both places, so users can trust that the job view matches what the main list shows.

frmJobView has its own GetDeptCode. It reads the job type from the start of each box's label, splitting on "-" and doubling quotes. It returns no filter when every box or no box is ticked, and otherwise builds "a.sJobType in (...)". frmMain's GetDeptCode is documented as mapping the nth box to job type "00n" by its position, not by the label text set in LoadDeptCombo. So the two forms derive codes differently: one depends on how Load labels the boxes, the other does not. I could patch the job view's label parsing to follow frmMain's rules, but two copies would still drift apart. Instead I'll make frmMain's version Friend Shared and have it take the checkbox array. frmMain's ReloadJob then passes its own chkDept1 to chkDept9, frmJobView passes its nine boxes, and the private copy goes away.

The part to check is the edge cases. The job view's copy returns an empty fragment when all boxes or none are ticked. frmMain's version keeps a count, probably for the same purpose, but I need to confirm how it handles all ticked and none ticked before relying on it. The shared function must also touch nothing but the array it is given. A test should tick the same boxes in both forms and get the identical clause, including the all-ticked and none-ticked cases. It should also show that renamed labels still map to "00n" by position.